In the main tool's property panel, editing the background or border colour text box while the selected control does not implement IControlBase throws an invalid cast exception. These handlers should quietly skip the stored-colour update for such controls and not crash the editor.

Both colour handlers follow the same steps. When the preset text changes, they may refresh the preview button's FillColor and reset the middle-click counter. Then they cast g_Ctrl straight to IControlBase, call GetBackColor or GetBorderColor, split the result on '|', and write the preset into the first field. If g_Ctrl is some other control, that hard cast throws. The preview update happens before the cast and does not depend on it, so the fix belongs right before the cast.

An early return when g_Ctrl is not IControlBase is the smallest fix. It keeps the preview behaviour and leaves the multi-field write unchanged for supported controls. The same test also returns when g_Ctrl is null, which is probably wanted too. I could convert to an `as` cast with a null check instead, but the handlers already use explicit casts, so a guarded return fits better. Tests should pin down three things: editing either text box with a non-IControlBase selection does not throw; with no selection it does not throw; and IControlBase controls still get field zero replaced while the other '|' fields stay as they were.